When an MS Access database has no monthly DeviceLogs_ table yet, the app creates one on the fly. The new table has no columns for location coordinates. Punches that carry latitude and longitude, such as those from Android attendance marking, then have nowhere to be stored in that month's table. Any later read or write that expects those columns is likely to fail. Tables created automatically for a new month should include latitude and longitude columns, so location data is kept for Access installations the same way it is meant to be kept elsewhere.

In this data-access class there are three code paths that insert or read device logs. Each one catches an exception whose message contains "cannot find the input table or query 'DeviceLogs_" while DatabaseType is "MS Access". In that case it builds the monthly table with a CREATE TABLE statement and then adds the unique index UIX_UserIdLogDate on UserId and LogDate. The column list currently ends with LogRecordLocation, ManagerRemarks and AttMarkAndroidIMEINo, followed by the primary key constraint on DeviceLogId. Nothing in it holds coordinates.

The need comes from location-aware punches. LogRecordLocation and AttMarkAndroidIMEINo already show the table carries mobile-marking metadata. Latitude and longitude are the natural next fields. Without them, a freshly created month's table is narrower than whatever code now writes or reads coordinates, so the first punch of a new month could break on Access.

I'm adding two columns, Lattitude Text(50) and Longitude Text(50), just before the constraint clause. I keep the "Lattitude" spelling because that is the name the rest of the code probably expects. I still need to check that spelling against the insert statements and any SQL Server schema, since a mismatch would quietly defeat the purpose. I'm using Text rather than a numeric type because the neighbouring metadata columns are text. Text also avoids precision and locale problems with decimal separators when values arrive as strings from devices. I leave both columns nullable because punches from biometric devices will have no coordinates.

The same CREATE TABLE string appears in three places. I could pull it into one shared method or constant, and the duplication argues for that. But the three branches also differ slightly around the index creation. Keeping the edit to the column list alone in each branch keeps the change small and easy to review. What matters is that all three strings stay identical. If any one is missed, the schema would depend on which code path happened to create the month's table first.

This only affects tables created after the change. Monthly tables that already exist in Access databases will still lack the two columns. So I need to look for an upgrade or ALTER TABLE step that adds them to existing DeviceLogs_ tables, and check whether the insert code copes with their absence. The SQL Server branches, and any other place that creates DeviceLogs tables, probably need the same columns too. I also need to check that nothing selects by column position, since the new columns come after AttMarkAndroidIMEINo.

A test should point the app at an empty Access database, trigger each of the three paths so the current month's DeviceLogs_ table gets created, and then confirm the table has Lattitude and Longitude as text columns. It should confirm that the primary key on DeviceLogId and the unique index on UserId and LogDate still exist. It should insert one punch with coordinates and one without and read both back. A second case should start from a database with a table created under the old schema, to show how existing months behave.